The drawing code no longer builds cleanly. Our base namespace has its own Color type, so every unqualified Color in files that also import the XNA namespace is ambiguous. The half-pixel check in the render-to-target projections also reads a flag off SpriteBatch that this code should not rely on. The project must compile so the new drawing and storage tests can run, and rendering must stay pixel-aligned.

This file imports both Microsoft.Xna.Framework and PELRILOR.Base. Now that PELRILOR.Base carries a serializable Color of its own (the storage tests round-trip it), an unqualified Color no longer resolves here. Every use in this file means the XNA colour, so a file-level alias to Microsoft.Xna.Framework.Color is the smallest fix. It beats rewriting each use with a full name or renaming the base type. The other drawing, sprite and game files that mix the two namespaces need the same alias, and Spriteset_Map likewise needs an alias for Performance.

The two places that build an orthographic projection for a render target shift it by half a pixel, scaled by M11 and M22, when SpriteBatch.NeedsHalfPixelOffset is set. That static is probably not something we can reach from outside the framework. The graphics device exposes the same decision as UseHalfPixelOffset, and Graphics.Device is the device we already render through, so I read the flag there. The offset maths stays exactly as it is. A test could check that the projection gains the half-pixel shift only when the device asks for it.